Building a propagation calculator from the model properties is tied to a protected method on the propagation matrix base class, so other code that needs a calculator cannot reuse it. The geodesic method names are also inconsistent: this code asks for an ellipsoidal method while sibling code asks for Vincenty. I want one shared way to create calculators and one ellipsoid method name used everywhere, so the library builds and behaves consistently.

This class fills a matrix. Inside the lock on PropagationMatrix.m_PropagationCalculatorLock it calls the inherited CreatePropagationCalculator(), which reads the model properties from m_PropagationMatrixDescriptor. That method looks up the PropagationModelAttribute on the properties type, finds the calculator type by name, and instantiates it by reflection. Because it is protected and reads instance state, only matrix subclasses can use it. I am moving that logic into a static helper that takes the IPropagationModelProperties directly. Every caller then passes m_PropagationMatrixDescriptor.PropagationModelProperties and gets the same result. The helper is static rather than a new base-class virtual because callers outside the matrix hierarchy need it too. In the helper, I need to check how an empty attribute array is handled. The old check only tested for null, not for no entries. I also need to check what happens when the helper returns null, because Initialize is called straight after.

For strength thinning, the local GeoCalcMethodEnum should be the unified Ellipsoid value. Other places in the library that currently use Vincenty or Ellipsoidal need the same change. After that, the unused Collections, Attributes and InterferenceAnalysis usings can go. A test should check that each properties type produces the calculator named in its attribute, and that missing properties give a logged failure rather than a crash.